Weight samples that the scale reports as below its minimum weight are handled as invalid in the loadcell logic. Captures and weight detection fail even though the value is a real reading. Such samples should count as valid weights so measurements below the minimum weight can still be used.

In the loadcell logic, IsWeightValid accepts a sample only when its status is WeightStatus.Ok or WeightStatus.Inexact and the parsed value is not null. The status-to-result switch also maps only those two statuses to DetectWeightResult.Ok. A sample marked WeightStatus.BelowMinWeight therefore fails the validity check and never maps to a successful detection, even though the balance delivered a real value. The simplest fix that matches how the code already works is to treat BelowMinWeight exactly like Inexact. I will add it to both the validity condition and the Ok branch of the switch. I will not build a separate handling path for it.

The parsed value must still be non-null for the sample to be valid. Other places need to agree: the web-service mapping should report BelowMinWeight as Valid. The GUI error switch throws on statuses it does not list, so it needs BelowMinWeight added. The LabX state mapping needs it too. Tests should check that a BelowMinWeight sample with a value is valid and yields DetectWeightResult.Ok. They should also check that the same status with a null value stays invalid.